In the card dialog, choosing a file for Art that is not really an image goes wrong today. A text file named with a .png extension, for example, is not cleanly refused. The error escapes the Browse... click. The dialog can also be left holding the file's bytes, so saving the card could store junk as its art. Instead, the user should get an "Upload Error" message saying the file is not an image. The card's Art should stay as it was, so a new card saves with no art. A test should pin this down.

Today the Art editor in the card dialog keeps its value in a `data` variable behind a `set` action. `set` first assigns `data = value as byte[]`. Only then does it build the preview with `CardData.GetImageFromBytes(data, pb.Width)`. The Browse... handler reads the chosen file with `HelperFunctions.GetFileBytes` and calls `set(bytes)` with only a null check as its guard. When the bytes do not decode, `GetImageFromBytes` probably throws an `ArgumentException`, which is what image decoding tends to raise. By then `data` already holds the bad bytes, so the getter would hand them to the save path. The exception also leaves the click handler unhandled.

I want two things. First, `set` should not commit `data` until the image has been built. So I assign `pb.Image` from the decoded bytes first, and only then set `data`. If decoding throws, `data`, `pb.Image` and the old image all stay as they were, and the old image is not disposed. Second, the Browse handler should catch `ArgumentException` around `set(bytes)`. It then shows a message box titled "Upload Error" with the text "Cannot upload image; the file is not an image." The code offers another route: checking the extension before reading. That would not catch a mislabelled file, so I would rather let decoding decide. I only catch `ArgumentException` so that other failures are not hidden. The clear button still calls `set(null)`, which never decodes, so it needs no guard.

In the tests, the existing add-card test drives the file dialog inline. It finds the "Select Image To Upload" window, types into the dropdown-style ComboBox, and clicks Open. It then clicks Browse... on the "Art" control. I will pull this into a small static helper that takes the dialog and a file path, so both tests can share it.

The new test writes "not an image" to a temp file with a .png extension. It opens the window and adds a card through the dialog. Before browsing, it arms a watcher for the "Upload Error" box, records that the box appeared, and dismisses it. Then it clicks OK. The test should assert that the box was shown and that the new card's Art, at row 3, is `DBNull.Value`. That proves the bad bytes were never kept. Afterwards it deletes the temp file.